The list of asset resources (icons, photos, illustrations) that decides which download allowances become subscriptions should be one shared list with a product-neutral name. That way the subscriptions screen and the account's licence status agree on what counts as an asset, and they cannot drift apart.

Today TryCreateSubscription in ElrevoSubscriptionsViewModel turns an allowance into an ElrevoSubscription only when its AccountingType is "download" and its Resource is in Icons8Allowances.ElrevoAssets. Any other allowance returns null and is skipped. The auth types, including Icons8Allowances, now live in the Velvotro.Auth namespace, and the list is called Assets there. LicenseService already reads Icons8Allowances.Assets to compute AssetsLicense, and PersonalCloud to compute PersonalCloudLicense. So this view model has to import Velvotro.Auth and use the same list. I'm not keeping a local copy under the old name, because a second list would probably fall out of step with the licence service. I also update the comment so it names the list correctly.

The other files that use these types need the same import; the account view model and the services file already get it. Behaviour should not change. A test should check three things. A download allowance for "icon", "photo" or "illustration" yields a subscription that carries over IsUnlimited and UsagesLeft. A non-download allowance, or one with an unlisted or null resource, yields null. Whenever this view model creates a subscription for a resource, AssetsLicense reports that resource as covered.